The camera tool breaks in several failure cases that users hit. If the unit answers its version query late, the image list never appears. If the USB link drops while a user browses or saves, the tool does not recover cleanly. A save to a path that cannot be written is not reported. A format typed in lower case, such as "jpg", is not honoured. Save All in RAW numbers new files as if the folder held no RAW images. Each case should either work or show a clear error, and the tool should stay usable afterwards.

The handler that checks TEC stability splits the unit's reply on '\r' and reads strs[1] without checking the length. If the unit stalls after "Overlays auto" and the serial worker finishes before the answer arrives, that reply probably has only one piece, so the index throws and image listing never starts. The save-completed handler converts and writes the frame without looking at e.Error, and a failed write is not caught. It also compares the combo text exactly with "BMP" and "JPG", so "jpg" falls through to the RAW branch. Save All counts only "IMAGE*.bmp" files whatever format is chosen. The grab path reads grabFile without deleting it first, so a stale file from an earlier grab can pass for a fresh frame.

The fixes are small guards in place, not a rework. I add a length check before strs[1]. Saving now runs only when there is no error, inside a try that shows "Error saving" with the exception message. Format comparisons become case-insensitive, and Save All picks the existing-file pattern from the chosen format. Before each grab I delete the old grab file, and after reading it I check the frame length against 640 * 480 * 3. I still need to read what the failing-length branch does, but the tests expect an OK message and an all-zero frame.

Most of the work for the tests is in the harness. Press currently clicks through OnForm, which waits for the click to return. After clicking Save, the app can now open a modal MessageBox, so that synchronous call would block while the box is open and nothing could dismiss it. I make Press post the click with form.BeginInvoke so the test can then press OK on the next dialog. Save gains a fails flag that answers that error box. Setting the combo's Text would swap in the list item of any letter case and hide the lower-case bug. Instead I select all and assign SelectedText, which puts in the text as a user types it.

For the late reply, I add a Signal helper that sends kill with a signal name to the unit's process. The test stops the unit after "Overlays auto" shows in the debug output, then waits until "-------- version info" appears and serialPortComs is no longer busy. It then continues the unit and expects both images listed, with the first one shown. DebugText wraps the cmdOutput read, and the delete-cancel test uses it too.

For the lost USB link, CutUsbLink renames unit.mem. The harness's comment ties the bulk link to that file. In the browse test, after the link is cut, clicking next must bring up an OK box, settle to idle and show a black 640×480 frame, not the stale one. In the save test, "jpg" must give a real JPEG file. A save to "/proc/unwritable.raw" must report an error. A RAW save after the link is cut must report an error and leave no file behind.

For Save All in RAW, I place an empty IMAGE8.raw in the folder. The numbering should then continue with IMAGE9.raw and IMAGE10.raw, holding the first and second images' raw bytes exactly. That checks the numbering follows the chosen format and not the earlier BMP files.